Several test classes each carry their own copy of the "player leaves the game and comes back" reload: pause, run a frame, unpause, then wait for a new game in the default location state. These copies differ in small ways. They should share one routine so the tests stay consistent and easier to maintain.

In this premium test, the reload is inlined. It saves Sh.Game.Instance, calls EngineLoop.SendApplicationPause(true), runs one 0.02 frame, and unpauses. Inside a _game.Deliver, it then runs until a non-null, different game instance sits in MainStateDefault. The chest tests have a private Reload() doing the same steps, but they compare instances with != instead of ReferenceEquals. The main-buttons tests have a private ReturnToTheGame() too. Three copies with slightly different checks invite drift.

I'll put one public ReturnToTheGame on the test game helper, next to RunUntilTheLocation. It uses ReferenceEquals and checks for null. Each caller then uses _game.ReturnToTheGame, and the private copies go away. Here I keep it wrapped in _game.Deliver so any pending delivery handling stays as it was. The later inline reload in the season event test goes through SceneController.Reload, not the pause, so it stays. The existing assertions after each reload are what pin the behaviour, for example that the premium end and daily-quest feature survive it.